Three problems in the hub's role-select panel and the seven-day reward need fixing. First, showing the default model (slot 0) while the player wears an owned outfit that matches their current weapon should display the default look without throwing. Second, opening the role-select panel before the main character exists should still let its startup finish cleanly. Third, claiming a seven-day reward weapon the player already owns should not grant a second copy. Each case should be covered by a hub test.

The seven-day reward path checks weapon rewards through isHaveWeapon, but it wraps item.itemID in PayIDCustom.WeaponTIDtoItemID twice. Converting an already-converted ID probably produces an ID that never matches an owned weapon. So the ownership check always fails, and msg_SCID_ROLE_BAG_SINGLE_ENTER_NTF_Offline grants the weapon again. The fix is to convert once. The test claims weapon 1012001 on two days and asserts that the item count stays at 1.

In LTSelectRoleUI, startup calls sdGameLevel.instance.mainChar.RefreshAvatar() with no check. If the panel loads before the main character exists, this throws partway through and the mail listener after it is never set up. I will guard only that call with a null check rather than return early, so the rest of startup still runs. The test destroys the existing panel, sets mainChar to null, reloads the panel, and asserts that the log contains no "Exception".

In the model refresh, when IsCurWeaponMathWithCurSuit is true, the code reads suitData.IsPerspectiveEffect. For slot 0 there is probably no suit data, so suitData is null, and an owned outfit matching weapon 1012001 reaches this line and crashes. A null check there keeps the default path working. The test sets CurWeaponTID and CurRoleSuitIndex, calls RefreshModel, and expects RoleName to read "默认装扮". These three fixes go together with an unrelated shop fix that clears isRefreshSmallPackage on a paid refresh.